Setting the mover's target to a point that falls inside the minimum distance restarts the timer and the glide on every call, even when it resolves to the same target as before. A repeated target, judged after the distance limit is applied, should leave motion uninterrupted so the mover stops stuttering.

Right now the setter compares the incoming value with newTarget_ before it applies the minimum-distance constraint. When a caller passes a point that is too close to origin, the setter pushes it outward by the cushion along distFrom3d and stores that adjusted position. On the next call with the same raw point, the early check compares the raw value to the stored, pushed-out value. They differ, so the guard fails and the timer and glide restart each frame. The fix is to run the same-target check after the constraint, so the comparison uses the value that would actually be stored.

Moving the check later means the constraint math runs even for real repeats. That is cheap, and it is the only way to compare like with like. Points already outside the minimum distance behave as before. The comparison still uses Vector3 equality, which is approximate, so tiny float drift counts as equal. A test should set the same too-close point twice and confirm the second call does not reset the timer or the glide.